The credit customer search misbehaves when the typed text contains an opening square bracket. A name or phone with "[" does not match as it should, and the search may fail outright. Any literal text, including brackets, %, * and quotes, should simply filter rows containing it.

The handler builds a RowFilter LIKE expression from txtSearchCreditCustomer. It first doubles quotes, then runs chained Replace calls: "[" becomes "[[]", then "]" becomes "[]]", then % and * are wrapped. The chaining is the bug. The "]" that the "[" step produces is escaped again by the "]" step, so a single "[" turns into "[[[]]". That is a bracketed "[" followed by a stray "]". The search then looks for "[]" instead of "[", and the stray bracket may even be rejected by the expression parser. The comment claims the order prevents this, but it only protects % and *.

Reordering the Replace calls does not fix it, because each bracket escape feeds brackets to the other. So I wrap every "[", "]", "%" and "*" in brackets in one regex pass, which never rescans its own output. Quote doubling stays first and does not interact, since a quote is not in the character class. Tests should cover searches for "[", "]", "a[b]", "%", "*" and O'Brien, plus the blank search that still shows every row.